Before the role screen can be opened, the game tests have to wire parts of its layout by hand. Each fruit item and the wash point panel gets its control fields filled from children of the same name. Other suites do the same kind of preparation for the guild, team and skill screens. Every test therefore has to know which layout pieces each screen needs, and forgetting one breaks the screen for reasons unrelated to what is being tested. I want screens opened in tests to come up with their layout already wired the way the real layout holds it, with no per-test preparation.

Right now the role test calls RoleWindowParts before it clicks CenterBtn_JueSe. That method loads the role UI resource through UIConst.UI_NEWROLEUI_PATH. It then calls Part<MiJiItem> on four GuoShi item paths under RightAnchor/GuoShiPartUI and Part<WashPointPart> on RightAnchor/AddPointPanel/ClearPointTipPanel. Part goes through the public fields of the script. Any Component-typed field that is still null gets the component of that type from the child named after the field. Other suites do near-identical work with their own LayoutItem helpers, and those differ in detail: they handle GameObject fields, use DeclaredOnly, and overwrite fields instead of only filling null ones. The same knowledge of layout wiring is copied into every test, and each copy behaves slightly differently.

I would rather have the layouts the tests get from Resources arrive already wired, so every screen behaves the same wherever it is opened. That work probably happens in the shared test environment that resolves loaded layouts, and it still needs a look there. A single shared helper would cut the duplication but still leave each test responsible for knowing which items a screen needs. Once the wiring is in place, RoleWindowParts and Part go away, along with the System.Reflection import they needed. The call before opening the role screen goes too.

Edge cases matter here. The general wiring has to respect fields the layout already set, as Part did by skipping non-null fields. It also has to cover GameObject-typed fields the way the other helpers did. The role test should still open the screen with no preparation and read "Entrant     3级" from Name_Label and "3级" from LevelValue. It also needs the attribute values that rely on the fruit items and the wash point panel being wired.